On databases where text comparisons are case-sensitive, two filters in the case-result lookup fail. The TEXT2 exclusion does not drop cases whose values differ from the configured patterns only in letter case. The rollback filter on workflow link instances does not exclude rolled-back instances. Both checks should match regardless of case, as they already do on case-insensitive databases.

Both queries wrap the column in m_App.DataConn.UpperWhenNeeded, which probably upper-cases it on providers that compare case-sensitively. The literal on the other side is not upper-cased. In the TEXT2 NOT LIKE clause, sTest is passed through SqlEncode unchanged, so a mixed-case pattern can never match an upper-cased column. Every row then passes the NOT LIKE and nothing is excluded. The workflow query has the same fault: it compares the upper-cased IT.PHONE3 with the literal 'Rolledback', which never matches. Rolled-back workflow link instances therefore stay in the ITEM_KEY result.

My fix is to make each literal upper-case: sTest.ToUpper() before SqlEncode, and the constant written as 'ROLLEDBACK'. On providers where UpperWhenNeeded leaves the column unchanged, the comparison is probably already case-insensitive, so the upper-case literal should still match. That part needs checking per provider. I am also not sure how the culture-sensitive ToUpper handles non-ASCII patterns compared with the database UPPER, so that needs a look. Tests should cover a mixed-case TEXT2 pattern excluding the matching cases, and a PHONE3 value of 'Rolledback' being filtered out, on a case-sensitive provider.